Batch reports for local files don't work yet. Starting a report, writing a line for each record's transaction or each search key, and finishing the report all throw "not implemented". So a batch run can't record what it did, and the desktop has nothing to view or print afterwards. A local file should keep the most recent report of each kind, meaning search, action, export, labels and holdings. A new run of a kind should replace the old report of that kind. The application also needs a way to read a stored report back so it can be viewed or printed.

Right now `StartReport`, `SaveBatchTranReportInfo`, `SaveBatchSearchReportInfo` and `FinishReport` on the local file class all throw `NotImplementedException`. Nothing can read a stored report back, either. On the desktop side, viewing and printing batch reports and entering search keys also throw, and they need data from the file before they can do anything. My plan is to keep report state in two SQLite tables and give the file a reader that returns the report as XML. The printing code already transforms XML documents with a style sheet, so a "batchreport" sheet can lay out both the viewed text and the printed page.

The writing side is stateful. `StartReport` begins a run, the `Save...` calls append rows to that run, and `FinishReport` fills in the header. I'll hold the current run in a new field, `m_lReportRunID`, initialised to -1. `StartReport` deletes the earlier run of the same type, deleting its rows first and then the run itself, so that each file keeps only one report per kind. It then inserts a new `report_runs` row and reads `last_insert_rowid()` into the field. Each save inserts a row in `report_rows` keyed by that run id. Transaction rows fill the transaction, result, control number, title, error, path and both savefile numbers. Search rows fill the result, search key, control number, error and savefile number, and leave the other columns null. `FinishReport` updates the run with the start time, duration, session id and the bib and auth export counts, sets `finished = 1`, and resets the field to -1.

For error handling I'm following the existing `Db.Status` style rather than throwing. With no connection, every method returns `ERROR`. Saving or finishing when no report has been started also returns `ERROR`, because otherwise rows would end up attached to run -1 or to a stale run. Times are stored with the "s" sortable format, and enums are stored by `ToString()` so the report reads well without a lookup table. Type is the exception: it's stored as an int in `report_runs` because that is what the queries filter on.

`GetBatchReport(type)` calls `CheckOpen`, which probably throws when the file isn't open; that's different from how the writers behave. It then picks the latest run of that type, ordering by id descending with a limit of 1, and returns null when there isn't one. The desktop shows its "no report" message for a null. The root `batchreport` element carries the type, the file name and the header columns. Underscores are stripped from column names so the attribute names stay flat. Each row becomes a `row` element. I skip `id`, `run_id` and any null column, so a search row doesn't come with empty transaction attributes. Because of that, the style sheet has to tolerate missing attributes. The first reader has to be disposed before the row query runs.

Other pieces need checking. The `report_runs` and `report_rows` tables have to exist in the file schema, and older files need upgrading; that probably lives in the creation and upgrade code, which I still need to look at. The desktop partial class opens a `BibLocalFile` or `AuthLocalFile` read-only, calls the new method, and transforms the result. `BatchReportView` windows are keyed by type and file, so showing a report replaces a window that already shows it.

Tests should pin down several things. Start, save and finish, followed by `GetBatchReport`, should return the header attributes and the rows in insertion order. A second `StartReport` of the same type should leave only the new report, while reports of other types survive. Saving without a start should return `ERROR`. A file with no report of a kind should give null. Null columns should be absent from the row elements.